The SBRandom generator code is full of redundant casts: array lengths are read through a cast to System.Array, and a ushort index is cast to int before indexing. This noise makes the RC4-style key scheduling and output loops harder to read and review. The code should read plainly, with behaviour exactly unchanged for every seed, buffer and count.

The present code reads lengths as ((System.Array) Seed).Length, ((System.Array) Buffer).Length and ((System.Array) comp).Length, even though each of these is already declared as byte[] and exposes Length directly. In the output loop it writes Buffer[J] = S[(int) I], where I is a ushort and would widen to int implicitly when used as an index. None of these casts changes the value or type that the expression produces, so they are pure clutter around logic that already needs careful reading: the j wrap-around, the swap, and the (S[CI] + S[CJ]) % 256 output index.

I am only dropping the casts and leaving all comparisons and control flow alone. That includes the j >= Length wrap checks, the null-or-empty early return on Buffer, and the known behaviour of throwing on an empty Seed in the overload that has no empty check. Length on byte[] and on System.Array is the same property, and indexing with a ushort gives the same element as indexing with an int, so behaviour stays identical. A test should pin fixed seeds to known output bytes, before and after. It should also cover the case where Generate and Stream.Write get the full comp.Length.